The outlined and flat button theme builders in ButtonThemeBuilders have names that fit neither of them. BuildVariantTheme produces the outline button and BuildHoverTheme produces the flat button. Anyone wiring up resources has to read the doc comments to tell which is which. Rename them after the themes they build.

In ButtonThemeBuilders, BuildVariantTheme builds the outlined theme. Its doc comment describes a transparent fill, a one-unit border and a primary-coloured border and text. BuildHoverTheme builds the flat theme, whose hover and click feedback comes from ButtonAssist. The names come from incidental traits, such as having variants or hover feedback, that other button themes probably share. Meanwhile the sibling BuildButtonBaseTheme and BuildIconButtonTheme are named after what they build. I'll rename the two to BuildOutlineButtonTheme and BuildFlatButtonTheme to match that pattern and the resource keys "OutlineButton"/"MaterialOutlineButton" and "FlatButton"/"MaterialFlatButton". The doc comments already describe the right themes, so they stay as they are.

These methods are referenced through function pointers passed to the deferred resource registrations. Both registration sites need updating, in the AddDeferred helper file and the DeferredTransformationFactoryV3 file. I still need to search the rest of the project for other references. No behaviour changes. A test only needs to confirm that resolving each of those keys still yields the outlined and flat themes.